In the requests panel, the three CreateEntry overloads each hold the newly instantiated request entry in a local named `obj`. The name says nothing about what the object is. The variable is used several times in each method: linking the division or message, parenting it under ListObject, resetting its position and scale, adding it to Entries, and activating it. A vague name makes these short methods harder to read than they should be. The local should be renamed to something that says what it holds, with identical behaviour and no change to the public methods or their results.

There are three CreateEntry overloads: one takes a Division, one takes a DiplomaticMessage, and one takes no argument and returns a RequestEntry. Each instantiates PrefabRequestEntry into a local GameObject called `obj`. The two overloads with arguments call LinkPlacableDivision or LinkMessage on the RequestEntry component. All three then set the parent to ListObject's transform, zero the local position, set the local scale to one, add the component to Entries, and call SetActive(true). After that they make sure the panel's own gameObject is active. The parameterless one also toggles ListObject off and on and returns the component. The code works. The only problem is that `obj` is a generic name for something that is specifically a request entry.

I am renaming the local to `entry` in all three methods, and that is the whole change. I also considered pulling the shared instantiate, parent, reset, add and activate steps into one helper, since the three bodies are nearly identical. I am leaving that out. It would reorder or restructure the code around the Link calls and the activation, which is more than a naming cleanup should risk. A straight rename keeps each method's order of operations exactly as it is.

I need to check that the new name does not collide with anything. Within these methods the only other identifiers are the parameters `placable` and `msg`, the fields PrefabRequestEntry, ListObject and Entries, and gameObject. Nothing named `entry` is in scope, so the rename is a purely lexical substitution. GetRequestByText and any code after it is untouched. The change is local to method bodies, so no other file needs updating and the public signatures stay the same.

No new test is really needed, because behaviour does not change. If there is any coverage of this panel, it should still confirm three things. Each overload adds exactly one RequestEntry to Entries, parented under ListObject with zero local position and unit scale. The panel is active afterwards. The parameterless overload returns the same component that was added to the list. A compile plus a quick check in the editor that requests still appear is probably enough.